When the world map opens for a planet, the teleporter to select comes only from the saved current teleporter for that world. If that saved value names none of the teleporters listed for the planet, for example before one has ever been chosen, nothing is selected and no marker shows. Pressing teleport then has no valid teleporter to take a spawn point from. The teleporter used is also never saved, so the map does not remember it the next time. Until a teleporter has been named, the map should select the first active one. Teleporting should record the teleporter used as the world's current one.

In WorldMap's setup, the loop over GameWorldData rows keeps only the last row's CurrentTeleport in currentTeleport. The loop over teleporter rows then activates each teleporter's hotspot, stores its in-game position in TeleporterInGamePos, and calls SelectTeleporter and shows TeleporterMarker only when the row's TeleporterID equals currentTeleport. ButtonActionInternal reads TeleporterInGamePos[selectedTeleporter] when it writes SpawnPosX and SpawnPosY, so it depends on something having been selected. It writes back only the spawn position, never CurrentTeleport. So the saved value has nothing to update it, and an unmatched value leaves the map with no selection at all.

I'll fix both ends. In the selection loop, the check also passes while selectedTeleporter is still -1. The first active teleporter gets selected and the marker appears. A later row that matches currentTeleport still calls SelectTeleporter, so the saved one wins over the default whenever it is present. This depends on SelectTeleporter setting selectedTeleporter, which it probably does. It also needs selectedTeleporter to be -1 when the loop starts on each open. I still need to check where it is reset, because a value left over from a previous planet would block the fallback. In ButtonActionInternal I'll add CurrentTeleport = selectedTeleporter to the same TableUpdateData call that writes the spawn position. The choice then persists with no separate write. I should confirm TableUpdateData leaves unset fields alone, as the existing spawn-only update already seems to assume. The doc comment should say teleporting stores the current teleporter, and the setup comment should mention the fallback.

A test should open the map for a planet whose CurrentTeleport matches no listed teleporter and check that the first active one is selected with the marker on. It should open one with a valid saved teleporter that is not first and check that the saved one ends up selected. Teleporting, then reopening, should select the teleporter just used.